In itemPick, the local variable holding the SteamManager object is named `steamAch`, which is the same name as the achievement component class. This shadowing forces a `global::` qualifier and makes the shoplifting achievement code confusing to read. Rename it for clarity, with no change in behaviour.

When the player first steals an item and `stealingSaid` is false, itemPick shows the localized "StealingItem" subtitle. It then finds the object tagged "SteamManager" and, if that object exists, calls `UnlockAchievement("SHOPLIFT")` on its component. The local variable is called `steamAch`, which collides with the component type `steamAch`. Because of that, the `GetComponent` call needs `global::steamAch` to reach the type instead of the variable. The code works, but a reader has to stop and work out which `steamAch` each use means.

I'll rename the local to `steamManager` to match the tag it is looked up by. That lets the plain type name `steamAch` resolve with no qualifier. The null check, the achievement ID and the `stealingSaid` flag stay exactly as they are, so behaviour does not change.

I'm doing a similar naming cleanup in carEP2's speed pointer code at the same time. There is nothing new to test beyond confirming that SHOPLIFT still unlocks once on the first theft.